The records list's context-menu actions have no tests for how they behave on their own. The covered cases are loading, paging and refreshing. Deleting many rows, playing a call in GoldWave, opening the call's folder (find target and view fax), sending a recording to a folder, properties, adding to the phone book, adding to a cartable, archiving and print preview can all break without anyone noticing. I want a test for each action that checks what it does on disk, in the database, in the usage log and in the dialogs it shows, running against the demo data on Linux.

The test class opens a ucRecordsList through InitQuery over the demo rows. Seven calls sit in cartables and call 6 is in none. It already has helpers: Open, SelectCall, Loaded, WaitUntil, Scalar, CallId, Usages (which counts PlayedLog rows by iType for user 1), a Click that answers dialogs with DialogAnswer, and a Dialogs record. Every existing test is about loading and paging. No action in the context menu is exercised, so each one needs a test of its own.

Two actions only branch on row counts the demo data cannot reach. Delete all asks "Selected or all" once more than 20 rows are selected, and print preview asks whether to print the selection or everything. I need more rows, so I plan to insert 43 older calls straight into OfflineCallInfo, with no cartable and no recording, then refresh. With the admin and the not-in-cartable view, that gives 51 rows. Selecting 21 and answering Yes should mark 21 calls deleted and leave 30 rows. A second pass answering No should delete all 51 and write 51 PlayedLog rows of type 9. The inserted ids are built from numbers 10 upward, so they stay two digits and the GUIDs keep a fixed length.

The external-program actions need care. GoldWave is started from utility/GoldWave under Application.StartupPath, which is the test runner here. The folder actions probably go through xdg-open on Linux. Mocking Process in the control would be more invasive than I want. Instead I will drop a small shell script at the expected path, or first on PATH, that writes its first argument to a side file. The script writes to a .tmp file and then renames it, so polling never reads half a line. Before each run the old .arg file is deleted so a stale result cannot pass. The expected arguments are the recording path for call 5 and the channel folders for calls 4 and 8, each with its usage row.

Some actions open their own modal form rather than a message box: add to phone book shows a text box, and add to cartable shows a checked list. For these I will add a Click overload that runs a WinForms timer. The timer waits for a modal form, fills it through a callback, and only then sets DialogAnswer to OK, so the shared answering code does not close the form before it is filled. The phone-book test checks PhoneBookName on the call and the new PhoneBook entry's number. The cartable test ticks the second item and expects SecurityCartablId to be |2|. After the reload it expects call 6, the third row, to show Support.

Send to relies on the FolderBrowserDialog's SelectedPath being preset and the dialog answered OK. It should copy call5.WAV, containing "recording 5", into a clean folder. Properties should show one "Properties" dialog and log usage type 6. Archive should log type 3 for the two newest calls and show exactly one dialog, its folder chooser, which is closed unanswered after the usage rows are written.

For print preview I count pages by swapping in a PreviewPrintController and printing the document. Answering Yes with one call selected should give one page. Answering No with 51 rows should give more than one. Each run shows the choice and then the preview, so four dialogs in all. Whether the preview dialog really registers in Dialogs, and whether the helpers already handle modal forms this way, still needs a look in the shared test infrastructure.